The Ebx value types each hard-code the FNV-1 offset basis and prime in their GetHashCode overrides. Some write -2128831035 and some write unchecked((int)2166136261). Consolidate these into one shared definition, so the magic numbers live in a single place and every hash stays exactly the same.

Right now this GetHashCode seeds with -2128831035 and multiplies by 16777619 between each field: Id, then Name, then NameHash. The same pattern is copied across many Ebx types, with the seed written in different ways. Some use the negative literal. Others use (int)2166136261, inside or outside an unchecked block. The values agree, but the copies invite drift and are hard to audit. I'll put both values on a shared FNV1Hash holder, as Init and Prime, and use them everywhere.

Init has to be the int -2128831035 and Prime the int 16777619. That keeps the int arithmetic and its wraparound identical, so every hash value stays the same. The expressions that wrap a constant product in unchecked(...) keep that wrapper. Once the operands are named constants, the product may still be folded at compile time and would overflow without it. This file has no such wrapper, and its runtime multiplications wrap under the default unchecked setting, as its comment says. The field order must stay as it is. I'll search for any leftover literal copies. A test should check that the hash for a fixed Id, Name and NameHash equals the value the old literals produce.